A freshly constructed FbDatabase should work on whatever command it runs first. Today that first command can fail because the connection is not ready when the command is built. Callers should not need to warm up a new instance before real work.

Each command path in FbDatabase builds its FbCommand from the `connection` field and only then calls Open(). This affects the ExecuteScalar path, the parameterised path that handles UpdateSQL, and the path that returns an FbDataReader. On an instance that has already been used this goes unnoticed. On a new instance, Open() probably sets up or replaces `connection`, so the command keeps a stale or missing connection and the first call fails. The fix is to call Open() first in each of these paths and build the command afterwards. I'm keeping the lazy Open() per call rather than connecting in the constructor, because the class is already built around opening on demand. The other execution paths in the file also need a look for the same ordering.

The test should use brand-new instances built with the same path and the default credentials. One of them should run ExecuteOther as its very first command. A separate new instance should make RowList<DBEnum> its very first command. The test should also construct an instance and leave it unused, to show that this does no harm. The listed names must then include both inserted rows, so the first command on a new instance has to actually take effect.